The indicator formulas (KDJ, MACD and several others) each test "does this parameter list have items?" with a different helper. They should share one check, and KDJ and MACD should each expose a fixed code identifier that other code can refer to.

Today each formula decides the same thing in its own way. KDJ calls IsNotNullAndAny, MACD calls HasValue, and the other formulas call IsNotNullOrEmpty. In every case the rule is the same: a null or empty list falls back to indexInfo.Params, and a non-empty list overrides the colours and periods. I want one helper, IsNotNullAndEmpty from LANBENOR.Utility, used everywhere. Despite its name, it has to keep meaning "not null and has items". I'll confirm its semantics before swapping it in, because an inverted meaning would quietly stop user parameters from being applied.

Files that lacked the Utility import need it. MACD drops the Const and Extension usings, so I still need to check that ChartColor and nothing else depends on them. I'm also adding public CodeOtName constants, "KDJ_OT" and "MACD_OT", so callers don't hard-code those strings. Tests should cover three cases: null and empty lists fall back to the stored params, a non-empty list overrides them, and a null indexInfo with an empty list keeps the built-in defaults.